When AddProjectNode or RemoveProjectNode is called with a parent, catalogue or clipboard id that does not exist, it should fail. It should return False, add or remove nothing, and leave the project unchanged. Today an unknown id can slip through and appear to succeed.

In clsProject, an unknown id is looked up in m_ProjectCollection, PWBO.Catalogue or PWBO.Clipboard.Collection inside a Try block. rc becomes False only if Item throws. If the collection returns Nothing for a missing key instead of throwing, rc probably keeps its earlier value. The method then carries on with a null parentnod, catalognod or ClipNode. It can report success, mark the project as changed, or fail later in an awkward place. I don't know for certain which collections throw and which return Nothing, so I'll cover both cases.

Right after each lookup, inside the existing Try, I'll set rc from whether the node is Nothing. The Catch stays as it is for collections that do throw. I'd rather do this than add a separate check later in the method, because it keeps each lookup's result next to the lookup. I still need to check that the code after each lookup actually tests rc before using the node. The test should cover an unknown catalogue id with no parent, an unknown parent together with an unknown catalogue id, and removal of an unknown id. Each call should return False, and Changed should stay False.